Goods in the shop list cannot be built straight from the server's JSON. Each entry in "shoplist" uses lower-case keys, and some of them do not match the field names: "point" holds the score, "desc" the description, "label" the style. I want a GoodsModel to be built from one such entry so that callers stop mapping these keys by hand and getting the mismatched ones wrong.

GoodsModel is a plain data holder. Its fields are itemId, itemName, itemType, goodsStyle, price, discount, startTime, endTime, amount, status, postion, url, description, score, resupplyStartTime, resupplyTime, costRmb and rechargeID, and there is no way to fill them from a JsonData entry. I'll add a constructor that takes LitJson.JsonData and reads each field through the CParseJsonData getter that matches its type. Strings use GetString, the times use GetLong, and the counts, ids and flags use GetInt. Most keys are just the field name in lower case. The ones that differ are "label" for goodsStyle, "desc" for description and "point" for score. I'll keep "postion" spelled the way the field is spelled, which probably matches what the server sends, but that needs a check against a real payload.

Price and discount stay strings, the way the fields are declared. A doc comment will record the key mapping. I still need to confirm how GetString, GetInt and GetLong behave when a key is missing, since optional fields such as url or rechargeid may be absent. Call sites that fill these fields by hand can then use the constructor. A test should parse a sample entry and check that "point", "desc" and "label" land in score, description and goodsStyle. It should also check that startTime, endTime, resupplyStartTime and resupplyTime keep values larger than an int can hold.